When the device's position changes, or is first read, the app only saves the latitude and longitude into local settings. The server never learns the user's current location, so anything that depends on it on the backend stays stale. Each new position should be reported to the server as well as saved locally.

At present, once a position is obtained, Settings.LastPositionLatitude and LastPositionLongitude are set. The PositionChanged handler then writes the same settings inside Device.InvokeOnMainThreadAsync. It keeps the returned task in an unused variable and never awaits it. Nothing in either path tells the server anything, so the settings are the end of the line. I'll call HelperMethods.Instance.UpdateLocation() right after the first position is saved. In the event handler I'll make the lambda async and await the main-thread write before calling UpdateLocation, so the update reads the new values rather than racing the write.

An async event handler is effectively async void, so an exception thrown inside UpdateLocation would be rethrown on the synchronization context and could crash the app. I should probably check whether UpdateLocation handles its own errors. PositionChanged can also fire often, and each firing now means a network call. A test should confirm that the settings hold the new coordinates before UpdateLocation runs, and that the first-read path also triggers an update.